Custom fonts stand apart from the other stored Insight objects: they carry their own copies of Id and Name and cannot be handled by code that works on the common Insight object type. They should behave like any other Insight object, while still serializing their Id and Name.

Today CustomFont is a plain DataContract class that declares its own Name and Id properties, each marked DataMember with a DisplayName. Its constructor sets this.Id and this.Name, and the Data property is written to XML unless a caller turns that off. Because the class does not share the common base, it needs its own members and cannot go through code that takes AuthenticationCore.InsightObject. I will make CustomFont derive from InsightObject and drop its own Name and Id, so the base properties are used. This is better than keeping them, which would hide the base members and give two sources for the same values.

I need to check that InsightObject exposes Name and Id as settable, data-contract-serialized members, because the constructor relies on them. The XML may change, since base-class members are written before derived ones and the namespace or display names could differ. A test should create a font with an id and name, serialize and deserialize it with Data on and off, and check that Id, Name and Data survive. Callers that build or read fonts probably need a look too.